The Shot Derby dribble swipe code is hard to read because its variables have names that say nothing. heightA and heightB stand for the screen height and the swipe distance that counts as a full-strength swipe. ratio2 means two different things in two methods: the current shoot-gauge fill in one, and the extra range added to a dribble in the other. Anyone tuning swipe feel has to trace each value back to learn what it is. The fields and locals should be renamed to say what they hold, with behaviour left exactly as it is.

The class stores two floats at init. heightA is Screen.height, and heightB is 0.66 of it, the vertical swipe distance that maps to a ratio of 1. In the swipe-tracking method, ratio is the clamped swipe progress over heightB. ratio2 is read from UI_ShotDerbyIngame.instance.sprite_Gage.fillAmount, and the two are compared. The gauge only rises while ratio is at least ratio2. The swipe ends after 0.5 seconds, on mouse up, or when ratio falls below the gauge. In the dribble-range method, ratio is again swipeDir.z over heightB. There, ratio2 is (ratio - cleanDis) * 3 and is added to destiRange. The same name carries unrelated meanings, and that is the confusion.

I'll rename heightA to screenHeight and heightB to fullSwipeHeight. In the tracking method, ratio2 becomes gageRate, since it is the gauge fill. In the range method it becomes addRange, since it is added to destiRange. I'm keeping ratio in both places, because in each it really is normalized swipe progress. Pulling the threshold into a shared helper or constant would be a larger change than this cleanup needs. The same kind of renaming is happening in the shoot, scene-load and auto-scale code, so this keeps the Shot Derby code consistent.

All the names are private fields and locals in this class, so nothing outside should refer to them. A quick search for heightA and heightB across the project is still worth doing before I finish. Every expression, clamp bound, comparison and constant stays the same, so no test should change. A check to confirm it: the gauge still rises only while the swipe ratio is at least the current fill, and the dribble range for a given swipe and clean distance is unchanged.